When a user's node configuration sets more than one of maximum flow, automatic maximum and automatic minimum, only the first one found takes effect and the others are silently treated as absent. Every setting that is present should be honoured, so the configured limits all apply.

Today the lookup into the NodeConfig dictionary is an if / else-if chain. If NodeConfigMaximumFlow is present, maxFlow is set and the checks for NodeConfigAutomaticMaximum and NodeConfigAutomaticMinimum are never reached, so autoMax and autoMin stay -1. The comment even states this: only the first setting found is used. These three values are independent limits, though, so the mutual exclusion is a bug. I could keep the chain and reorder it, but that only changes which setting wins. Turning each branch into its own if makes every present setting get read.

Reusing the out variable row across the three TryGetValue calls is fine, since each call overwrites it. A missing setting still leaves its value at -1. The comment needs to say the settings are read independently. Whatever consumes maxFlow, autoMax and autoMin probably now sees more than one of them set at once, and I still need to check that it copes. A test should cover a dictionary holding all three settings and confirm each value is picked up. It should also cover subsets, confirming absent ones stay -1.